The accept-gift test covers only one gift and never checks the coin balance. A handler that credits nothing, or one that clears every gift from the same sender, would still pass. Accepting one gift should pay out only that gift's value: three Lucky Coins at 2,000 coins each. The player's balance should rise by exactly that amount. Other pending gifts from the same friend should stay listed and claimable. The test should prove this with two gifts from one sender, because real players often receive several gifts from the same friend.

At present AcceptGift enters the lobby and has pal001 give one gift of item 4 with a count of 3. It opens the gift screen on the receive tab and waits until a pal001 row appears. It then clicks that row's button and checks the handle request: the command, gift.Id and GIFTHANDLE_ACCEPT. Finally it asserts that GiftsOf(Me) is empty and that the row's button is hidden. Because there is only one gift, "empty" cannot tell "removed the accepted gift" apart from "wiped everything from this sender". Nothing looks at the money either.

I will have pal001 give a second gift of the same item with a count of 1. I will read full_show_info.money after Lobby() and the two gives, so that any coins paid on entering the lobby are already counted. Harness.Until only waits for the first matching row, so I will run a few extra frames and then count the cloned rows that have a button. That count must be exactly two, which proves the list does not merge gifts from one friend. After accepting, the remaining gifts must equal just the other gift, and the balance must be money + 3 * 2000.

One edge case needs care. SocialWorld.Row returns the first row matching "pal001", and the test assumes that row belongs to the first gift. The gift.Id check on the request pins this down, but I still need to confirm the list ordering. The fake server's accept path probably also needs to credit the item's cash value times the count. Any other test that expects an exact balance, such as the URL bonus one that now adds the day's reward, may need its figures updated.